Signature verdicts are cached per image path for the life of the process and never dropped. A binary replaced or updated at the same path therefore keeps its first verdict, and a path first seen while missing or unreadable stays marked inaccessible even after the file appears. Separately, the readability probe reports files as inaccessible when another process merely has them open for writing or deletion. I want a verdict to be re-evaluated whenever the file at that path has actually changed, and files held open by others should not count as unreadable. Unchanged binaries must still be checked only once.

Today `Verify` is a `Cache.GetOrAdd(path, ...)` over a case-insensitive `ConcurrentDictionary`, and nothing ever removes entries; the doc comment says so outright. Inside the factory, a `File.OpenRead` probe runs first, and an `UnauthorizedAccessException` or `IOException` presumably yields the `Inaccessible` result. A nonexistent path throws an `IOException` subclass, so it lands in that bucket, gets cached, and stays there. `File.OpenRead` also opens with read-only sharing, so a binary that an installer or updater holds open for write or delete fails the probe the same way.

To decide when to re-check, I'll keep a second dictionary, `Stamps`, keyed the same way, holding each file's last write time (UTC) and length. Before calling `GetOrAdd`, a small helper reads a `FileInfo`, builds the stamp (or `default` when the file doesn't exist, since `Length` would throw), compares it with the stored stamp, removes the cached verdict if they differ, and records the new stamp. I prefer this to a time-based expiry, which would re-run WinVerifyTrust on unchanged binaries, and to a `FileSystemWatcher`, which needs a watcher per directory and lifetime management. A metadata read per call is cheap next to a signature check, and write time plus length catches replacement in practice. For the probe, I'll open with `FileShare.ReadWrite | FileShare.Delete` so that only real access failures count.

On concurrency: the check-then-remove is not atomic, but a lost race only causes an extra verification or a verdict that is compared again on the next call, never a crash. The stamp is recorded before the factory runs. If the file changes while it is being verified, the next call sees a different stamp and checks again. The factory's existing rule of no side effects beyond freed native calls still holds, because the eviction happens outside it. Both the class summary and the cache comment need rewording to describe the new behaviour.

A test should create a unique temp path and call `Verify` on it while the file doesn't exist, expecting `AccessDenied`. It should then write a small file there and expect `AccessDenied` to be false. Before this change, that second call would have returned the cached inaccessible verdict. The test must delete the file in a `finally`.